Saving a new scan item and updating a scan item's fields both start their database writes and return at once. A failed write is never reported through the methods' own error handling, and the update gives no reliable sign that it has actually been written. Callers and tests cannot tell when an update has landed or whether it worked. Write errors should reach the existing error handling, and the update should report success only after the write completes.

Both methods wrap their Firebase calls in an async lambda typed as Action, which makes it async void, and then call it without awaiting. Any exception thrown after the first await inside that lambda never reaches the surrounding try/catch. It goes to the synchronization context instead, so the catch block that should report it is dead for real write failures. In the update path the method has already moved on before UpdateTaskAsync finishes. Anything it reports about the result can say nothing about whether the update succeeded.

I'll retype each lambda as Func<Task> and await it, so faults flow into the existing catch. For the update I set b_updateSaveRestaurantInfo to true only after UpdateTaskAsync returns. That flag then means "written", not "started". Blocking with Wait or Result is the other obvious route, but on the UI thread it would probably deadlock against the captured context. To await in the save method I'll make it async void. That keeps its signature void, so the button handler that calls it stays as is. The caller still regains control at the first write, and I'll note that in the comment rather than imply the save is now synchronous. The "Database is not connected" branch only shows a message and doesn't stop the method; I'm not changing that here.

The order save elsewhere follows the same pattern, so it gets the same treatment. The confirm handler should also check that the grid has rows before it reads Rows[0]. A test should save an item, update its Price, check that the update reports true once awaited, and check that reading the item back returns the new price.